When the part editor parses the ';'-separated part list, every entry it has already split out as a string gets passed through a string conversion again. This conversion adds noise and does nothing. Tidy the parsing so that which part panels are shown stays exactly the same.

Right now the code splits partNames on ';' and filters out null or empty entries. Each remaining entry then goes through Convert.ToString before the list is built. Split already gives back strings, and none of them can be null after the filter, so the conversion returns the same value. It only makes the reader wonder whether something other than strings could show up. The Exists checks that follow compare each entry against literals such as "Rect=Rect" and "Circle=Circle". That works just as well on the raw split strings.

So I am dropping the Select step and calling ToList straight on the filtered sequence. The resulting List<string> has the same type, so Items.Exists keeps compiling and acts the same. I am not touching trimming or case handling, because any change there would change which panels show. A test should check that "Rect=Rect;Circle=Circle" makes only the rectangle and circle visible, and that empty entries such as ";;" are still ignored.